The beam rotation in BlockAnimation converts radians to degrees by multiplying by the bare literal 57.29578, and a comment has to explain what that number is. The conversion should say what it means directly, so readers don't have to recognise or trust a hard-coded magic number.

When the CubeBeamHandler is set up, the code takes Mathf.Atan2 of the vector from the target back to the start point. It scales the result by 57.29578f to turn radians into degrees, and then adds 180 in the Quaternion.Euler call so the beam faces the target. The math is right, but the literal is opaque. The comment above it exists mainly to explain the number, which shows the code isn't saying it on its own. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it rather than defining a local constant or keeping the literal with a comment.

Mathf.Rad2Deg is a float of essentially the same value, so the angle shouldn't change in any way that matters. The worked example still holds: a start at (0,0) and a target at (3,4) give a rotation of about 53.13. The +180 offset and the Vector3.back * 9 placement stay as they are. The comment only needs to name Rad2Deg in place of the number. Other places in the project probably use the same literal, and they're worth checking for the same cleanup.